The particle lifetime switch script is cluttered with redundant explicit casts on null checks, truth tests, component lookups and null assignments. They make a short piece of logic hard to read and review. I want the same noise cleared out here and in the player reflection probe script, written the plain way, with emitter and entity behaviour exactly as today. That means emission stops when the owning entity dies, after the configured delay.

In Start the script finds the entity root and the ParticleSystem on its own transform. On the first Update it resolves the Entity from that root. If the entity is already dead, it turns emission off and drops both references. After that, a live emitter with no entity counts TurnOffTime down and stops emission when it reaches zero. When the entity is seen to die, the countdown is set to TurnOffDelayAfterEntityDies and the entity is cleared, so the countdown starts on the next frame. None of that logic needs to change. The problem is the clutter: Object casts on every null test and truth test, a Component cast before GetComponent, and typed null casts on plain assignments.

I'm dropping those casts rather than restructuring anything. The one thing to get right is that the comparisons still go through Unity's overloaded equality and its implicit bool conversion, so destroyed objects still count as null. That holds as long as the compile-time types derive from UnityEngine.Object. ParticleSystem and Transform do. Entity and the root type probably do as well, but I should confirm that before relying on it. I'm leaving the double casts in the TurnOffTime comparison alone. The reflection probe script gets the same treatment: the Behaviour cast before setting enabled and the Object casts in its null checks go.

A test should pin down three things. An entity that is already dead at init disables emission at once. An entity that dies later disables emission only after the delay has run out. Destroying the entity's object also starts the countdown, which shows that the Unity null semantics survived.